The device online-status values are named inconsistently. Different screens check different names for what is really the same situation, such as a password-protected device, a configuration mismatch or a firmware mismatch. That makes it hard to know which case a caller is handling. I want one consistent set of status names used everywhere, with the ribbon's reload and replace actions still treating a protected device as online.

In this ribbon button view model, both the reload path and the replace path call `CheckIsOnline` on the first selected device. They set `IsDeviceOnline` when the result is `Online` or `OnlineAndLock`. The comment after the reload check says a protected device is marked locked and only reloads after `OnPasswordWasEnteredMessage`. So `OnlineAndLock` here means "online but password-protected". Elsewhere the same idea appears under other names, such as `WrongPassword` and `OnlineWithAnotherPassword`. Tree-mismatch cases also show up under several names, including `Conflict`, `OnlineWithConflict` and `AnotherOnline`. The `DeviceOnlineStatus` enum is being collapsed to one name per meaning, and this file has to follow.

I map `OnlineAndLock` to `OnlineProtected` in both places. I don't keep old aliases alongside the new names, because duplicate members are exactly what let callers drift apart. The online condition stays "Online or protected", so the locked-device flow and the replace call behave as before. I leave the surrounding null handling and message flow as they are. Other call sites move to the same names, including the add-device, firmware-update and device-replace view models, and so does the `ReadWriteStatus` renaming. Any remaining references to removed members probably still need a sweep. A test should pin down three things for both paths: a protected status yields `IsDeviceOnline` true, `Online` yields true, and `Offline` yields false.